The dispose paths in the OCBRepAlgo node wrappers write a null pointer as the cast literal `(void*)0` when no release happens. Many related wrappers spell the same things in other ways: `(uint)0x1` or `(uint)1` for the release flag, and typed zero casts like `(TopExp_StackOfIterator*)0` or `!= (void*)0` for null. That makes the generated wrappers harder to read and review side by side. I'd like these cleanup paths to use one consistent, idiomatic spelling for null pointers and the unsigned release flag. Behavior must stay exactly the same.

In this file, each OCBRepAlgo node wrapper's dispose method runs only when `Interlocked.Exchange` on `handleCopy` returns a non-zero `previous` and `nativeHandle` is non-null. In that case it casts `nativeHandle` to `Handle_Standard_Transient*`, calls `Module1.ivs` with `1u` if the cast pointer is non-null, and otherwise stores `(void*)0` into the unused `released` local. It then nulls the field and suppresses finalization. The four node classes are DataMapOfShapeBoolean, DataMapOfShapeListOfInteger, DataMapOfShapeInterference and SequenceOfSequenceOfInteger, and they all repeat this line verbatim.

This isn't a bug. `(void*)0` and `null` compile to the same thing in C#. The problem is consistency. Across the wrapper set the same idea appears as `(void*)0`, typed casts such as `(Handle_Standard_Transient*)0`, `(uint)0x1` and `(uint)1`. That variety makes a reader stop and check whether the differences mean anything. C# already lets `null` convert to any pointer type, and `1u` is the plain unsigned literal. I'll use those everywhere rather than picking one of the cast forms. A typed zero cast carries no information the field's own type doesn't already give. `1u` is already what this file passes to `ivs`, so only the null side changes here.

I'm deliberately keeping the change textual. The `released` local is dead, and the inner null check duplicates the outer `nativeHandle != null` guard. Removing either would touch control flow, and that belongs in a separate change. The `Interlocked.Exchange` guard also stays as it is, so a second dispose still does nothing.

The same normalization has to go into the sibling wrappers as well:
- the `_Dispose` methods that pass `(uint)0x1` to `ivs`, `uiq` and `uiw`;
- the `InstanceCleanup` methods that compare against or assign `(void*)0` and typed zero casts;
- the `vvz`/`vxg` guards;
- the place that calls `ivs` with `(uint)1`.

Other files in the set probably follow the same patterns and need a sweep. No tests should need updating. The useful check is that the build succeeds. Beyond that, any test that disposes a wrapper twice should still make exactly one release call, any test that disposes one built through the OCDummy constructor should make no release call, and both should leave `nativeHandle` null.